The Quebec EI premium calculation in the tax engine hard-codes the maximum insurable earnings, the maximum premium and the minimum insurable threshold. These figures change every tax year, so they need to come from the shared per-year tax parameters and not sit as buried literals.

Right now the routine fills in fs10 with three fixed numbers. line12 is 50800, the cap on insurable earnings that fs10.L7 gets clamped to. abateAmount is 772.16, the ceiling on the premium in fs10.L8. The 2000 cutoff zeroes L7 when it falls below it. The premium rate already comes from TaxProcessor.T2204EIQcPerc, so only part of the calculation follows the yearly parameters. When the year rolls over, someone has to find these literals by hand, and a missed one quietly gives wrong premiums.

I'll point all three at the T2204 parameter family: T2204EIMax, T2204EIQcMax and T2204EIMin. That matches how the rate is already sourced. This code uses them unqualified, while the rate is qualified with TaxProcessor, so I still need to confirm they resolve and carry the values for the current year. line2's 71500 is also hard-coded and probably deserves the same treatment later. A test should pin the clamp at the max, the cutoff just below and at the min, and the premium cap.